At the end of a level the result page comes up empty. It shows no title and no numbers, and none of its buttons respond. Nothing the level earned is kept: not the money, not the stars, not the next level. A player who clears a stage cannot go on, try again or visit the store from this page, and the progress is lost. The page should show the level's results, keep the earnings and progress exactly once and save them, and let the player retry, shop, quit or move on to the next level.

Right now the result handler holds almost nothing. It has the isShowRatingPop flag, a PlaySound helper that forwards to the sound component, and showGameResult(isShow, isReturn). That method only calls SetActiveRecursively on the page's object and ignores isReturn. The page has no references to its texts or button textures, never reads the numbers from PlayerInfo.getResult, and has no Update loop. So the screen appears, but it is inert, and nothing gets written back to the player's data or to the level tables.

To fix this, the page needs its own inspector fields: the title, eight result texts, the three function textures, the two system textures, and an unlock text. It also needs the main, game-store and rating objects, so that Awake can fetch GameControl, GameStoreHandler and GameRatingHandler and wrap each texture in a CustomButton. The result array follows the order hurt, hits, kills, head shots, shots, score, money, items. In survival the first slot holds the waves reached, so the first label switches to "Waves" in that mode. updateResults fills the texts and sets "LEVEL CLEAR" or "LEVEL FAILED".

Keeping the earnings is where mistakes are easy. updateResults could be reached more than once, so an isUpdated guard makes it run only once. Otherwise the money (result[6]) would be credited twice. The same pass calls updateEquipmentInfo, whose return value tells me whether ammunition or armour ran low; the BuyBullet button is then tinted focused as a hint. In survival the sub-level's second field keeps the maximum waves. In a cleared campaign level the stars are one for the clear, one more if hits times two is at least shots, and one more if hurt times two is below PlayerInfo.MAX_HP. They are stored as a maximum so that a worse replay never lowers them. A failed level earns no stars, unlocks nothing and does not offer the rating prompt. After this the stage, level, equipment and player data are stored and the file is written.

Unlocking relies on ConstInstance.getNextLevel. I treat a result equal to the current level as "no next level". That is probably what it returns after the last sub-level, and I need to check it. When the chapter changes and that chapter is still locked, I open it. The target sub-level is also opened if it is locked, and the level name is kept for checkUnlockPopUp. Only a real first unlock produces the message. Replaying a cleared level still sets isShowNextLevel, so the Play button shows.

For the buttons, Update checks the Back key first, which quits, then the function buttons (TryAgain, Store, BuyBullet), then the system buttons (Quit, Play). The buttons that leave the page share one path: hide the ad, reset GameControl, disable this handler, and fade to the scene. TryAgain reloads the current level, Store sets openStorefromGame and loads the store scene, and Quit loads the level select. BuyBullet and Play stay in the scene. They hide this page and hand over to the in-game store, using its own OnButtonPlay for the next level. Because of this, showGameResult only toggles the ad when isReturn is false: a prompt shown over the page should leave the banner in place. The ad viewer is created lazily from whichever provider is enabled. The rating prompt mirrors the links page's conditions, including a non-empty rating URL.

A test should finish a campaign level and check several things. The money should be added once even if the update runs twice. Stars should follow both thresholds and never drop. The next sub-level, and the next chapter after the last sub-level, should become unlocked. A failure should change nothing beyond the money and equipment. In survival, only the best wave count should be kept.